The scripted host can only press actions, move the pointer, click objects by their object name, load scenes and run inspector buttons. That is not enough to drive real play from a script. There is no way to fill in an input field or set a slider, read back what a text, slider or toggle shows, drag a UI control, or put a chosen zombie next to the player. Menu buttons have to be clicked by object name, not by the label the player reads. A mistyped or short command line kills the whole host. An empty input does nothing instead of letting the game run.

Right now Main reads the script (or redirected stdin) and hands each line to Run. Run strips comments, echoes the line and dispatches it in one switch. Nothing guards that switch. A command missing an argument throws IndexOutOfRangeException on w[1], and a bad number throws FormatException from int.Parse or F. Either one ends the process mid-script. So does any exception out of game code reached through click or through the reflective inspector-button call. When there is an input source, the game never steps on its own, even if that input turns out to be empty. Only the no-input case calls EngineHost.Step(frames).

First I'll pull the switch into a separate Command method and wrap the call in Run. Argument mistakes (index and format errors) print the usage and carry on. Any other exception is logged as "[exception]" with its message and the script continues, which is how the engine treats exceptions thrown from input or UI events. A TargetInvocationException gets unwrapped to its inner exception, because the reflective button call would otherwise only report "an exception was thrown by the target". I'd rather keep this in one place than validate arguments in every case.

Second, Main should count the lines it reads and fall back to stepping the given number of frames only when none were read. Then an empty script and no input at all behave alike. Blank and comment-only lines still count as read, so a file of comments gets no free run. That seems right to me, since the author did hand over a script. I'll also split the --help branch from the unknown-argument branch. The exit codes stay 0 and 2, but the two paths become easier to read.

Third come the new commands. "type" sets a TMP_InputField's text, or a Slider's value when the target is a slider. "show" prints what the player would see: a TMP_Text's text, then an input field, slider or toggle state, and failing those the RectTransform's anchored position and scale (or the world position). It also prints activeInHierarchy, so a script can check whether a panel is up. "drag" finds the object and calls its IPointerDownHandler components with a PointerEventData at the target point. It then moves the pointer there through InputHost, steps a frame, calls the IPointerUpHandler components and steps again. I'm calling the handlers directly rather than routing through the EventSystem, since the host already fakes clicks by invoking onClick. "spawn" goes through the game's own Spawnner.SpawnZombie, so pooling, equipment and type data from ZombieTypes.json all apply. It refuses when GameCenter has no player.

Fourth, Find gets a last fallback: an active object with a Button whose child TMP_Text reads exactly the given name. Then "click 开始游戏" or a bag entry's label works without knowing the object's name. Active objects matched by name or path still win, and then any object with that name, so existing scripts resolve as before. Click stays public because the new test classes call Program.Click with labels directly, and Type, Show and Drag are public too.

Tests should pin these down. Clicking the start button by its label must reach the level. A line like "wait" with no count must print usage and leave the host running. A spawned zombie must appear dx units to the right of the player. "show" on a text object must print its text. An empty script must still advance the requested frames.